The lobby's player screen is built twice: once in the shared scene builder and again, line for line, in the lobby tests. The test classes also keep their own copies of the small helpers for making objects, text meshes and buttons. When the player screen gains a heading, prototype or instruction object, both builds must change together, and they can quietly drift apart. I want one place that builds the player screen onto a given object, and the tests to use the shared helpers rather than their own copies. What the lobby scene builds should stay the same.

Right now the lobby scene builder creates a "Control Assignment" object and adds ControlAssignment to it. It fills in the four player headings, the "Not Playing" heading, the off-screen transform, the prototype input button and the instruction objects. After that, in the same method, it builds the Game Summary and Error screens. LobbyTests builds the same ControlAssignment by hand on its "Players" screen, LobbyTests has its own copies of New, Text and NewButton, and QuietGameTest has its own copy of New. The cause is simply that the builder hard-codes the object it builds on, so the tests could not reuse it.

I'll move the player-screen part into a public static method that takes the GameObject to build on and returns the ControlAssignment. The lobby builder calls it with a new "Control Assignment" object, and the test calls it with its own screen object. Taking a GameObject rather than a name is what lets the test supply a screen made by its own Screen helper. Returning the component lets the test keep assigning it to a. Because the new method has to end with that return, the Game Summary and Error setup that used to follow the instruction objects moves up into the lobby builder, just after the call. That keeps the same build order: player screen, then summary, then error.

The test copies of the helpers go away in favour of the public helpers in Scenes, with `using static Scenes` in the test files. InputTests qualifies its calls as Scenes.New and Scenes.NewButton instead. Its TouchControls calls NewButton with no label, and the test copy of NewButton had a default empty label, so the shared NewButton needs that same default too. I also need to check that the test Text helper's signature, with an optional text, matches what the shared one offers. Any other callers of the removed test helpers still need a look before I drop those copies.

The behaviour to pin down is that the lobby tests, now building through the shared method, still find the same headings, prototype button and instruction objects, and that drag-and-drop and the heading colours still behave as before. The existing lobby tests already cover that, so they should pass unchanged apart from the setup.